The game's screens are laid out in the wrong place. The title canvas starts partly off the left edge at -10,0, and the menu, instructions and high-score elements sit at positions that don't match the intended layout. Screens should be positioned correctly so everything is visible and clicks reach the right buttons.

Today the title canvas screen1 reports -10,0 at scale 0.75, which pushes it off the left edge. The high-score entry levelScoresScore2 sits at 1050,95, probably too far right for the visible area. The fix is in the layout code, which probably lives elsewhere and still needs a look. After it, screen1 should report 70,45 at scale 0.75, the PlayGame image 151,65, the instructions TextBlock 420,65, and levelScoresScore2 650,140. I am correcting the placement itself rather than adjusting individual offsets, so every screen moves consistently.

The tests should pin exact coordinates in the shown output, not just that an image path appears. Correct-looking coordinates alone could hide a mismatch between drawn and clickable positions. So I also want a click just inside the PlayGame image, at 152,66, followed by a one-tick wait, to move curScreens to 3. The existing instructions test clicks at 200,130 and must still reach the instructions screen under the new layout.